The start scene in our scene table is out of order. The story's camera is built before the global data object, so the opening narrative can read its texts before the player's language has been loaded. The start also sets up no billing channel or pay agent, unlike the real game, so shop purchases cannot be tested the way players make them. Separately, the loading page creates a tagged main camera that stays alive into battle, where battle scripts can find it instead of the battle's own camera.

Today BeginScene creates the "Main Camera" with StoryBeginNarrative first, and only afterwards creates "GlobalData" with CommonInfoBroad, EndlessUnlock and GlobalPlayerInfo. GlobalPlayerInfo is what loads the texts in the player's language. In this harness objects probably wake in the order they are built, so the story can wake and read its texts before those texts exist. The fix is to build GlobalData first and wire soundPlayer there. That is cheaper than making the story wait for a readiness signal.

Because GlobalData is built first, its payChannel can be set right away. I set it to IAPPlugin.AndriodAppPay and add an "IMmAppPayAgent" object carrying MmSdkAgent, so the start matches an Android MM build with a real agent behind purchases. Leaving the field at its default None would not reflect how the game is configured. The new shop tests clear the static delegate fields on MmSdkAgent and the other pay agents, because those outlive a test's objects. Adding the agent in the start scene should therefore be fine across tests. "IPayForUnlockAgent" is still created at the end of BeginScene as before.

LoadingPage builds an object named "Main Camera" that has a Camera, DownloadScene and LoadingGUI, and is tagged MainCamera. It lives until the battle scene has initialised, so a main-camera lookup in the battle scripts can land on it. I rename it to "Loading" and keep only DownloadScene and LoadingGUI. I still need to check that LoadingGUI draws without a Camera on its own object.

Tests should pin down three things. The story shows texts in the player's language. A shop purchase goes through the MM agent. Once the loading page has run, a battle scene resolves its own camera as the main camera.